The core popup element binds its confirm button, cancel button and header from its own layout, but not its body text. The body label stays unset unless a caller assigns it by hand, so the popup cannot show its body text from its layout alone. It should find the body label by name, as it does the header.

The popup element in UI.Core looks up its children by name when it sets itself up. It queries the confirm and cancel buttons, wires their clicked events to the callbacks, and queries the header label. Nothing looks up bodyLabel, even though showing a popup takes body text. The old test covered the gap by assigning popup.bodyLabel = new Label() before ShowPopup. In real use, the label in the layout was probably never bound.

The element already keeps its name constants next to each other, so I'll add a "popup--body" name beside POPUP_HEADER and query bodyLabel the same way headerLabel is queried. Looking it up by name fits the pattern already there and needs no wiring by hand. The layout file has to name its body label to match, and that still needs a look. If a layout has no such label, bodyLabel comes back null, exactly as a missing header would. The link popup gets the same treatment in its Awake. The tests that assigned the fields by hand go away. A new test should build a popup with a body label under that name, call ShowPopup, and check that the body text appears there.